The Encrypt and Decrypt wrappers bind a throwaway WebServiceServer to a local and, in Decrypt, stage the result in a second local before returning it. The extra variables add noise without purpose. Tidy them so each wrapper simply delegates, with identical behaviour.

Encrypt currently creates a WebServiceServer, stores it in wss, and calls wss.Encrypt(path1, xmldoc). Decrypt creates another instance, calls Decrypt(path2) into a local string data, and returns data. Neither local is used for anything else. I want each method to call a freshly constructed WebServiceServer directly and return its result. That keeps the contract exactly as it is: one new instance per call, the same arguments passed through, and the same return value. The documentation comment saying every reader decrypts the whole file to one XML string still holds. It is the same kind of cleanup as inlining the toolTip2 aliases and message strings, and as inlining the resource lookup in getimage.

I am deliberately not caching a shared WebServiceServer. That would change lifetime and possibly thread-safety semantics I haven't checked. Nothing else has to change. Existing tests of encrypt/decrypt round-tripping should pass untouched and confirm equivalence.